The CodeDom C# parser treats a local variable as declared for the rest of the file once it is seen. A second method, or a sibling block, that declares a local with the same name loses that declaration from its output. Locals should go out of scope at the end of their block or method body. A real redeclaration within one scope should still be dropped.

Today AddLocalVariableEntry pushes onto the localVariableEntries list, and nothing ever pops it. Once `i` is declared in method A, a later `int i` in method B, or in a sibling block, is rejected as a redeclaration. The declarator then yields no statement. The list needs to be trimmed at scope ends. The parser already brackets blocks, method bodies and statement headers with saved contexts, and there are OnContextSaved and OnContextRestored hooks to override. So I push the current list head onto a stack when a context is saved and pop it back when the context is restored. That restores exactly the locals visible before the scope opened. I think this beats adding explicit pops at each block rule. The save/restore pairing is probably balanced on every path, but I should confirm that restore always follows save, or the Pop will throw.

The doc comment on AddLocalVariableEntry says locals stay visible for the rest of the parse, so it needs updating. A test should parse two methods that each declare `i`, two sibling blocks that each declare `i`, and `k` declared twice in one scope. It should check that all the `i` declarations survive and only the first `k` is kept.